Generators that belong to an event have no way to get workers. The popup for an event generator should show its worker slots, and a survivor picked for a slot should work there and appear in the popup, the same as on regular village generators.

The test already walks an event end to end. It opens the EventOverviewPopup, toggles a category and checks the level bar that shows the hero's fragments. It never covers staffing the event's own generators, and the generator popup probably does not offer worker slots for event generators today. So I want a scenario that leaves the overview with Escape, waits 0.5 seconds for the popup to close, taps VillageGenerator "Generator 51" and then taps a slot in WorkerSlotsBox. From there it picks Gus from WorkerInfoBox, the same flow used for normal generators.

The test should pin down two things. The model side is that reef.GetWorkersForGenerator(51) returns exactly one worker. The view side is that the popup's render contains Gus's portrait. I keep the check inside the existing block so that game.AssertNoErrors still runs afterward and the saved event level assertion still follows. Any generator-side change needed to show the slots still needs a look in the popup code.